The export dialog offers no format at all for some data, such as the event data collection "Alarms 3". A format that handles any one of the listed data types should be offered, and not only a format that handles all of them. This way users can export such items instead of meeting an empty format list.

The dialog builds its format list using HasData. Today HasData returns the object only when its DataObjectType holds every bit of the requested flags, because it compares the masked value with the requested value. A format that lists several types, say A|B, is therefore rejected for an object of type A alone. That is why "Alarms 3" gets an empty cmbNative. The fix is to treat the request as "any of these flags": return null only when the masked value is zero. I will make the same change in both export forms that hold a copy of HasData, and update their doc comments to match.

The existing test asserts an empty list, so it flips. The new test should check that exactly one format is offered and that its FormatID is "MIRROR". That is probably the only loaded plug-in listing the event data type among others, but the plug-in set still needs a look. Requests with a single flag act the same as before.